Mapping sets behave inconsistently when they are edited. Change handlers for Name and Application still see the old value. Removing a mapping raises its change notice while the learnt signal is still in the database. Inserting a mapping skips the conflict check that adding does. Replacing an XMP1 mapping where only the modifiers change is never checked for conflicts. Assigning Mappings directly can leave GetMappingAction using stale results. A standard mapping whose device or signal has gone missing crashes the lookup. Edits should be validated the same way everywhere, and notices should reflect the finished state.

Right now OnDataChanged is the single place that throws away the cached actionLookup, and every mutation is supposed to go through it. The problem is where it gets called. The Name and Application setters call it before they store the new value. RemoveMapping calls it straight after the list removal, before the learnt signal is deleted from the signal database. The Mappings setter never drops the cache at all. So a handler that reads the object during the event sees a state that is half done. A GetMappingAction call after replacing the whole list can keep answering from the old mappings.

For ordering, the fix is to call OnDataChanged last. In Name and Application I store the field first and then raise the event. The same-value early return stays as it is, including its quirk that a null current name or application always lets the assignment through. In RemoveMapping I move the notice below the signal-database cleanup, so handlers see both the list and the database already updated. In the Mappings setter I could call OnDataChanged too, but that would fire an event during loading, and it may be relied on during deserialisation. I still need to look at the callers before deciding that. The narrower fix is to clear actionLookup right next to mappings.Clear(), so the next lookup rebuilds from the new list. The comment in OnDataChanged should then stop saying the setter leaves a stale lookup.

Validation is the second gap. AddMapping runs CheckForMapping, but InsertMapping goes straight to List.Insert. I'll call CheckForMapping before inserting. Presumably it throws on a conflict, and if so the list stays untouched when it does. An out-of-range position still throws from List.Insert, as before. In the XMP1 branch of the replace path, the guard compares only RegNumber and KeyData. A change to KeyModifiers alone can therefore create a duplicate without any check. I'm adding KeyModifiers to that condition. The old mapping is still in the list during the check. Because the new mapping now differs in its modifiers, it probably won't collide with itself, but that depends on CheckForMapping comparing modifiers, and I should confirm that it does.

The lookup builder dereferences dev without checking it. If GetAVDevice returns null for a standard mapping, building the lookup throws and every GetMappingAction call fails. A missing signal would produce a SignalKey holding a null packet, and that can never match an incoming signal. I'll use a null-conditional call on dev and skip the mapping when sig is null. The mapping stays in the set, but it just isn't reachable through the lookup. The other choice would be to prune such mappings, but that silently loses the user's data, so I'm not doing it.

The collection class gets matching fixes. ChangeName now refuses a taken name up front, so a set is no longer dropped from the collection. The DefaultMappingSet setter raises its event after assigning the new value. Macro references are matched ignoring case, to fit the upper-cased macroList keys. The other files involved should probably be checked for code that relied on the old event timing.

Tests should cover these cases. A Name or Application handler reads the new value. A RemoveMapping handler finds the signal already gone from the device. InsertMapping with a conflicting key fails and leaves the list length unchanged. Replacing an XMP1 mapping so that only its modifiers now equal another mapping's is rejected. GetMappingAction reflects a freshly assigned Mappings list after an earlier lookup was cached. Building the lookup with a mapping to an unknown device or button does not throw, and the other mappings still resolve.